Across the shared enums, the members with explicit numbers carry a repeated comment saying no file gives these values and pointing to a README. It is noise that clutters the enum definitions. Remove these comments everywhere and keep every member's value exactly as it is.

In this message enum, a comment sits above several runs of members that take explicit numbers: the run starting at CiclodeNomina = 132, the one starting at ItemChanged = 145, the one starting at ActualizarReporteNomina = 147, and the one before ShowProgressPanel = 166. The same comment appears in many other shared enums, for example just before BOLIVIA = 2, Service = 2 and Pickup = 3. It claims no file supplies these values and sends the reader to a README. Inside the source it adds nothing, because each number already stands beside its member.

I am deleting only those comment lines. Every member, every explicit value and every alias such as NoImprimir = No stays as it is, so the compiled values cannot shift. Comments that carry real meaning stay too: the XML summaries and the inline note on Pedido. Whatever the README says about these numbers may still need a look. A test can pin each explicit value, for instance CiclodeNomina at 132 and ShowProgressPanel at 166, so nothing moves.